The agents' report persistence code still builds its integer SQL parameters with the old integer member of the data-layer type enumeration. That member no longer matches the enumeration's current naming, so this code is out of step with the rest of the codebase. It needs to use the current integer type so it stays consistent and keeps building.

Two places in this class build integer parameters with DataType.Integer. The save path passes an @IdDoc parameter with a list of document ids. That list is the original ids joined with Entity.ElencoProvvigioniEliminate and Entity.ElencoProvvigioniModificate for the Deleted and Modified states. The read path passes @IdRapporto, taken from the cast pkValue, for the SELECT on ATTRapTeste. The same replacement of DataType.Integer with DataType.Int is going through the navigation and production classes as well, so I'm switching both spots here to match. Leaving one behind would break against the renamed enum member. I'm changing only the enum member: values, names and SQL stay as they are.

The @IdDoc case needs a closer look. It carries a List of ints, not a scalar, so the data layer probably maps Int for list values the same way it mapped Integer. That mapping still needs checking. Any other use of the old member in files not yet touched also needs a search. A test should load a report by its key and then save a modified report with deleted and modified commissions. That pins down that both parameters still bind correctly.